The localized-text helper class is called BradaFen. The name is unclear and says nothing about what the class does, so callers across the console, the forms and the tests read poorly. The wanted outcome is a descriptive name for the resource lookup class, RSResource, used consistently everywhere. Behaviour must stay identical: phase, state, error and other texts come out exactly as before.

In this file, the status text property picks its wording from the job phase and state. It returns the phase text when the job is running. It returns the "notexist" state text when the job is completed. Otherwise it returns the state text and appends a localized "partial" when the state is completed_with_failure and TotalSize exceeds ProcSize. The error property returns the error message only when errorcode is greater than 0. All of these lookups go through CynoFen.BradaFen. The only thing wrong is the class name, so I keep every condition as it is and change only the qualifier to CynoFen.RSResource.

I could add a forwarding alias so old callers keep compiling. I would rather not, because it keeps the unclear name alive. Instead I update every reference in one pass. That covers the other DorvoRix view models that call the class unqualified, the license form's MessageBox calls, and the DraneVel tests that assert on GetText, GetErrorMessage, GetEventMessage and Culture. The resource class definition itself also has to be renamed. I will search the solution for any leftover references, including reflection or designer strings, which probably do not exist but still need a look. The existing resource tests should pass unchanged under the new name. That includes the zh-TW to zh-CN culture fallback and the rule that an unknown error code returns its number.